The paint code in this dialog, and in several CsView controls, uses variable names that say the wrong thing. The brush that draws the instruction text is called a background colour. Other names are swapped or misleading too: text versus line colours, a thumb X position called a width, a track height called a move width, and scroll-direction comments that are reversed. This makes the drawing code easy to misread and easy to break. Rename things so each name says what it holds, with no visible change to any control.

In this paint handler I create a SolidBrush from "#D5E2F2" and pass it to four DrawString calls. Those calls draw the lens-alignment instructions in 456×20 rectangles, each 25 pixels below the one before. The brush is named brBackgroundColor, but nothing fills a background with it. It only colours the text. The name probably came from copying code, and the same mistake shows up elsewhere. The paintStr methods in CsView call their text brush fontBk. Another paint routine calls it brushBack. In the grid header paint, colorLine holds the text colour and colorTxt holds the line colour, and each is used where the other belongs.

For this file, I rename the brush to brTxt to match the brushTxt naming I'm using in the CsView controls. I also drop the `new Rectangle()` initializer on rect, because every DrawString here gets a rect that was just built from nX and nY. Rectangle is a struct, but that is not why the default value is never needed; it is not needed because each DrawString reads rect only after it has been assigned. I still need to check the lines between the declarations and the first assignment, to make sure rect is not read there, or the compiler will report an unassigned local. I'm not changing colours, coordinates, string text or the StringFormat flags.

The wider work follows the same rule: change only names and comments, never behaviour. In the grid, I swap both the values and the uses of colorTxt and colorLine, so the pen and the brush still get the same RGB values as now. nWidth becomes nThumbX and nMoveW becomes nTrackH, with the arithmetic left alone. The OnMouseWheel comments get fixed so a positive Delta is described as scrolling up. I can also fold the redundant SizeF allocation into the MeasureString call. Verification means checking that every renamed identifier compiles and that the rendering matches before and after: the same text colour, positions and header colours in both light and dark themes.